The monitoring graph only accepts log intervals in whole seconds. If the interval is entered as a fraction such as "0.5", starting the graph fails, even though the data logger accepts and reads that value. Users who log faster than once a second therefore cannot watch the readings live. The graph should accept the same interval values as the logger, fractional ones included. It should tick at that rate, and the 24-hour limit should still be counted correctly.

Right now the Start case of the timer switch turns the interval into milliseconds by appending "000" to the trimmed string and passing it to Convert.ToInt32. It parses the same string again into the int updateRate. A value like "0.5" becomes "0.5000", and Convert.ToInt32 throws on that, so any fractional interval breaks startup. Both updateRate and maxUpdatePeriod are ints. maxUpdatePeriod is the running sum that gets checked against the 86400-second bound. If I only fixed the parsing, a half-second rate would truncate to zero and the 24-hour budget would never grow.

So I'll make updateRate and maxUpdatePeriod doubles. I'll parse logInterval once with double.Parse using NumberStyles.Float and CultureInfo.InvariantCulture, the way the data logger reads it, so a decimal point works under a comma-decimal culture too. Then I'll set timer.Interval from updateRate * 1000 cast to int. I'd rather not keep the string-concatenation trick and patch it with replacements, because it only works for whole numbers. Deriving the milliseconds from the parsed number keeps a single source of truth. The tick handler adds updateRate into maxUpdatePeriod, and I should check that it still compiles and compares correctly with doubles.

Some edge cases remain. Values that truncate to 0 ms, such as "0.0001", would still be invalid for the timer, and empty or non-numeric input still throws, just as before. A test should confirm that "0.5" gives a 500 ms interval and "5" gives 5000 ms. It should also check that parsing does not depend on the current culture, and that the 24-hour bound trips at the right accumulated time for fractional rates.